The Rocket.Chat account settings form no longer builds, because it calls the credentials constructor with an option it does not take. The form must compile again and still keep the typed user name and password exactly as entered, untrimmed, including the password secret.

The property that builds a RocketChatAccountConfiguration from the form creates a CredentialsConfiguration from the untrimmed user name and the password wrapped with Sensitive.From, passing preserveInput: true. The constructor seems to have changed alongside other API changes in this update (GetOnlineState now takes an out parameter, and the licensing trace moved to RenriVel.Logging.TraceSwitches). The named argument preserveInput probably no longer matches a parameter. The flag that keeps the password in the credentials now appears to be saveSecret, so I pass saveSecret: true instead.

I am not adding a trimming step or changing Apply. The comment will say that the values are not trimmed and are kept as typed, without naming a flag. Account name, Enabled, Priority and EnableLog are carried over as before. I still need to check that other callers of the constructor no longer use preserveInput. A test should build the configuration from padded text and check that the user name and the password secret are unchanged and that the secret is marked as saved.